In channelVideoIDS, the variable that holds the downloaded channel page HTML is called `returner`. The name suggests a return value, but the method never returns it; it is only scanned for video IDs and trimmed as each one is found. The name should say what the variable actually holds, so the loop is easier to follow.

channelVideoIDS fetches the channel page with HKPV and keeps the result in `returner`. The while loop then uses inBetween to pull out each ID between "/watch?v=" and "&feature=channel_page". If the full channel link for an ID is not present, it removes the first "/watch?v=" marker and continues. Otherwise it strips every occurrence of that link with Replace and stores the ID in `videoids`. So the string is a working copy of the page HTML that is consumed as the loop runs, not something returned. Calling it `returner` hides that and makes the Remove and Replace calls look like they are building an output.

I am renaming it to `htmlOfPage` everywhere it is used in this method and changing nothing else. The calls, the loop condition, the 500-slot array and the counter stay exactly as they are. The variable is local, so no other code depends on the name. The risk is a missed occurrence, which would fail to compile, so a successful build is the real check. Behaviour should not change, and any existing test of the extracted IDs should still pass.